Code that evaluates formulas of calculated characteristics has no single place to get a formula interpreter bound to the inspection plan. It should be easy to get an interpreter that reads characteristic attributes through the lookup service by default. Callers that have their own attribute source should still be able to supply it.

This static extension class on IInspectionPlanLookupService already has a private GetCharacteristicAttribute(path, key, time) that reads an attribute of a characteristic at a given time through the lookup service. The data service's MathInterpreter needs exactly that kind of reader, a Func<PathInformation, ushort, DateTime?, object>. Today each caller probably has to build that delegate itself, and the private helper cannot be reached from outside this class. I would rather not make the helper public. I'll add a public extension method instead that constructs the MathInterpreter with a lambda over the helper.

The method also takes an optional reader. If it is null, the method uses the lookup-service reader. This keeps one entry point for callers that resolve attributes in their own way. A test should pin down two things. First, with no reader given, attribute lookups during evaluation go to the lookup service with the same path, key and time. Second, a reader the caller supplies is used in place of the lookup service. Existing places that build the interpreter by hand still need a look to see whether they should switch to this method.